With isAsync set, the OnEvent extension overloads, both the plain EventHandler one and the generic EventHandler<TEventArgs> one, depend on delegate BeginInvoke/EndInvoke. Runtimes that do not support that pattern probably cannot use the async path at all. The async path should work on any runtime, still without blocking the caller. No test currently shows that handlers actually run on another thread.

Today each overload copies the handler into localHandler, wraps the call in an Action, and builds an AsyncCallback. That callback takes the action back out of AsyncState only so it can call EndInvoke. It then queues the work with action.BeginInvoke(callback, action). All of this exists only to satisfy the Begin/End pairing. I am replacing it with Task.Run(action) in both overloads. That still queues the work to the thread pool and returns at once. It also lets me drop the callback local and the EndInvoke bookkeeping. I need a using for System.Threading.Tasks. The header comment and the inline comment that name BeginInvoke also have to change. Task.Run keeps the documented contract that the caller neither waits for the handlers nor sees their exceptions. A faulting handler's exception stays on the returned Task, which nobody observes. With EndInvoke in the callback, it was probably rethrown on the pool thread. Capturing localHandler before queuing stays as it is, so the async call still invokes the delegate list present at that moment.

The test should cover both overloads. Each handler records its ManagedThreadId and sets a ManualResetEvent. The test waits up to 5000 ms on each event, then asserts that each recorded id differs from the calling thread's id.